Two UI-thread callbacks have vague names, ShowInfoWarning and AskConfirmation, that do not say what they warn about or confirm. Readers of the mode and TPS setup paths have to jump into each handler to learn what it does. They should be renamed to describe their purpose, with behaviour left unchanged.

In the first spot, when Mode matches a resource-id value and the surface store holds no more points than a resource-id threshold, the code lazily builds an Action around ShowInfoWarning, runs it on the UI thread and returns. That handler shows a warning-OK message built from language strings. In the TPS path, when setup mode is not None and both SetupDone and SessionSetupDone are true, it wraps AskConfirmation. That handler asks a yes/no question answered through OnSaveSetupDialogResult. Otherwise it calls StartTpsStationSetup. Neither name says which situation it handles, so I am renaming them WarnTooFewSurfacePoints and AskApplySessionSetup.

This is a pure rename. The cached Action fields f and myAction, the conditions, and the message bodies all stay as they are. I update both declarations and both call sites together, and I still need to search the project for any other callers or reflection by name. A test should only confirm that the warning and the yes/no prompt still appear under the same conditions.